Muting the 2D sound player works by setting the mute flag on every AudioSource on the application object. That reaches further than the player's own music and effects, so any other audio source that code puts on the same object gets silenced or unsilenced too. Mute should act on this player's own sounds only. While muted, they should be inaudible. When unmuted, each should come back at the volume it was started with. The setting should still persist across restarts, and sounds started while muted should follow it as well.

Today the Mute setter saves the flag to PlayerPrefs and calls ApplyMute(value). That method walks GetComponents<AudioSource>() and sets source.mute on each one. NewSource also copies Mute into every source it creates. Because the walk covers every AudioSource component, it is not limited to mMusic, the sources tracked in mEffects and the pooled mFreeSources. It touches anything sharing the GameObject. That is the cause: the player reaches into audio it does not own.

I want mute expressed through the volume of the player's own sources. ApplyMute should touch only mMusic and the entries in mEffects. Silencing with volume means I have to remember the volume each sound asked for, or unmuting cannot restore it. So PlayingEffectInfo gets a Volume field, and the player keeps mMusicVolume for the music. A small static helper returns 0 when Mute is on and the requested volume otherwise. PlayMusic and PlayEffect set the real volume through it, so a sound started while muted begins silent and comes up correctly on unmute. I could have kept the mute flag and iterated only my own sources. But the documented behaviour becomes "turns every source down to silence", and driving everything from the stored volumes keeps a single rule for both playing and toggling. NewSource no longer sets mute, and ApplyMute loses its parameter since it reads Mute itself.

On edge cases: pooled sources in mFreeSources are not touched on toggle. That is fine, because PlayEffect assigns their volume on reuse. Paused effects stay in mEffects, so their volume follows the toggle and they resume at the right level. mMusic may be null if music never played, so that needs a guard. PlayMusic records the volume even when it returns early for the same clip, so a new volume still sticks. If anything elsewhere in the class changes an effect's or the music's volume at runtime, it must also update the stored volume, or unmute will snap back. That still needs a look.

A test should toggle mute while music and a looping effect play, and check that both volumes read zero. It should then unmute and check that they return to their exact requested values. It should start an effect while muted and confirm it starts silent and restores later. It should also confirm that an unrelated AudioSource on the same object keeps its mute flag and volume untouched, and that the setting survives a reload through PlayerPrefs.